The shared enumerations this window depends on have been reworked, and the window no longer builds against them. The CSV file types, the compare decision values, the airspace volume shape types and the log record types now use different member names, and some old members are gone. The window needs to use the current names so that it compiles again and behaves as before. The CSV load menu items should open the right file kind. Merge-mode results should keep their editable checkboxes. Selecting a volume should centre on the right point, and dispatcher edits to the reference data should still be logged.

This window refers to several enums that live outside the file: CsvFileType in the three CSV menu handlers, CompareDecisionType in the differences list, VolumeShapeType in the selection handler for AirspaceVolume, and LogRecordType in the two Utils.Log.Add calls for dispatcher edits. The related code elsewhere already uses the new vocabulary. It has ListOperation.Clearance, VolumeShapeType.Polygon and SectorOfRing, FacilityType.VORDME, AirwayType.International and LogRecordType.Information. So the definitions have probably been renamed, and the references here have to catch up or the project will not compile.

Most of the work is a one-to-one mapping. The zone, trace and route CSV handlers move from the singular members to the plural ones: Zones, Traces and Routes. The points handler is outside the changed area and probably needs a look. CompareDecisionType.Optional turns into Merge in three places. The first is the check that cancels editing unless the owner's decision allows it. The second is the loop that applies the default differences. The third is the pair of image-key expressions that decide whether the old and new value checkboxes are drawn. Each of these should keep its sense exactly, with != staying != and == staying ==, so that only merge-decision results get checkboxes and editing. For the two log calls I am choosing LogRecordType.Event in place of DataProcessing. Removing or adding a reference object is a dispatcher action, so it fits better there than under Information, which the program entry point now uses for start and stop messages.

The shape switch needs more care than a plain rename. Today Volume clears the coordinate selection, while Corridor, Ellipse, Sector and Circle select volume.Center. In the new enum a bordered shape is Polygon. The other file handles it the same way, treating Polygon as the closed border. So Polygon takes over the branch that calls SelectCoordinate(null). Sector becomes SectorOfCircle. Corridor seems to have no counterpart any more, so that case label goes away. I could map it to something else, but I am not inventing a mapping. The other file also has a SectorOfRing member that this switch will not list. A ring sector, and anything that used to be a corridor, will then fall outside the listed cases. I should check what the rest of the switch does for unlisted shapes, and whether SectorOfRing belongs with the centred shapes here too.

I am not wrapping the old names in aliases or keeping obsolete members in the enums. The other files are being moved to the new names directly. Keeping both spellings would let the mismatch live on and hide real changes in meaning, such as the Polygon shift.

Beyond this file, every other use of these enums across the project needs the same update. That includes any serialized or persisted values, since a changed member order or numbering could alter stored data. Saved log records and compare results probably deserve a look for that reason.

A test should pin down several behaviours. Each CSV menu item should pass its own file type. A merge-decision result should allow editing and show checked or unchecked images, while any other decision should show an empty key and cancel editing. Selecting a Polygon volume should clear the coordinate, and selecting a Circle, Ellipse or SectorOfCircle volume should select its centre. Adding or removing a reference object through the window should write a log record of type Event.